In the dialog where an order's works and materials are edited, changing a cell such as the quantity of a work does not reliably update the dependent values, such as the line sum. The sum should be recalculated as soon as the user finishes editing the cell, not at some later point when the grid happens to validate. The grids should also size their columns to their contents once they are bound. The order's sum should then survive closing the order instead of being zeroed. Without this, quantities and prices entered by users produce wrong totals.

The form has two bound grids, dgWork and dgRashodproduct. Right now their recalculation handlers, dgWork_CellValidated and dgRashodproduct_CellValidated, are attached to CellValidated. That event fires whenever the grid validates the current cell, which mostly means when the cell loses focus. It can fire for cells that were never edited, and it does not fire at the moment an edit is committed while focus stays on the cell. So after a user types a new quantity and presses Enter, or when code ends an edit, the sum may not change until focus moves on, and sometimes it changes at the wrong time. What I want is recalculation exactly when an edit finishes.

CellEndEdit matches that. It fires once per completed edit, for the edited cell. I will point both grids' CellEndEdit at the existing handlers. I am keeping the handler names so that no body or other reference has to change, even though the names now mislead a little. dgRashodproduct also has a CellValidating handler. I am leaving that one alone, so input is still checked before the edit commits, and the recalculation runs only afterwards. One thing still needs a look: the handlers probably read e.RowIndex and e.ColumnIndex and the bound row. CellEndEdit supplies the same DataGridViewCellEventArgs, so the signature fits. I still need to confirm that the handlers don't assume the cell has already been pushed to the underlying DataRowView in a way that only happens after validation. DataError stays wired to dgWork_DataError for both grids.

The grids also set AutoSizeColumnsMode to AllCells very early, before their columns are added and before DataSource is assigned. The mode then applies to whatever column set exists at that moment, which is probably none. I will set it right after DataSource, once the columns and the binding exist, so that AllCells sizing applies to the real columns. The designer code would normally regenerate this in its own order. I am accepting that the placement matters more here than matching the designer's ordering.

For cOUNTNumericUpDown, the Value binding to COUNT on rASHODBindingSource already passes true as the formattingEnabled argument. Adding an explicit FormattingEnabled = true in an initializer changes nothing functionally. It only makes the intent visible and matches the same edit to the SUMMA binding on the order form. A null or DBNull COUNT should still be handled through the binding's formatting path, as before.

Alongside this, the order form's close routine currently writes drv["SUMMA"] = 0 before EndEdit. That discards exactly the total these recalculations produce, so it goes away there. The order keeps the sum it accumulated. DT_CLOSE, USER_ID and DT_CHANGE are still set as before.

The UI test should open the work edit dialog from the order through butEditWork. It should focus dgWork, put the current cell on the quantity column of the first row, set the quantity to 3, and end the edit. Then it should assert that the row sum equals what the test expects for that price, 50 per the test's comment, and that the sum shows up on the order. To pin the new trigger, the assertion should run right after the edit ends, without moving focus to another cell. To make the modal dialog scriptable, the timer logic of the existing AddTemplate helper moves into a generic modal driver that both AddTemplate and the new test can reuse.